The main-client terminal test runs the start's bindings in a separate AppDomain and then unloads that domain. Under Mono, unloading it can make the test run crash later, in code both domains shared. The test should still isolate the bindings without leaving the rest of the suite at risk.

BoundDatafoxDelegateAddsATerminalByHandAndFindsItInTheDeviceOverview creates a "main client" AppDomain. The domain's ApplicationBase is the test assembly's directory and its configuration file is the assembly's .config. The test runs AddTerminalThroughTheStartBindings through DoCallBack and then calls AppDomain.Unload in a finally block. The separate domain matters because the start's bindings set the transport that every later call defaults to, and that state must not leak into other tests. The unload is the problem. On Mono, tearing down a domain that shares code with the default domain can crash later, in that shared code, and the crash shows up far from this test.

The simplest fix is to stop unloading the domain. The isolation still holds, because the bindings stay in their own domain, and the cost is one idle domain for the rest of the process. If the callback throws, the exception still propagates to the test just as before. There is nothing left to clean up, so the try/finally can go, and the test can create the domain and call DoCallBack in one expression. I will extend the comment to say the domain is left loaded on purpose, so that no one adds the unload back.